The iSMS receive tool breaks in three ways on ordinary input. A port box holding something like "2040x" or a number above 65535 crashes the app with an unhandled exception instead of asking for a valid port. In HTTP mode, text typed into the "contains text" filter is sent raw, so a space or an '&' changes the query the device gets and the filter misbehaves. Over TCP, a reply longer than one buffer, or one that arrives in pieces, is cut short, so messages go missing from the grid. All three should just work.

Today CreateiSMSMessages checks the port only with Port_textBox.Text.Length < 1, so it rejects an empty box and nothing else. Later it calls Convert.ToInt32 on that same text, and nothing around that call catches the FormatException or OverflowException it can throw. A port of "2040x" therefore crashes the click handler. The fix belongs at the validation step. There, a port that is not digits only, or not in 0 to 65535, should add "Port number, " to the missing-fields string, the same as an empty box does. That way the user gets the existing message box and the method returns -1. I'll use ushort.TryParse with NumberStyles.None. The range of ushort is exactly the range of a valid port. NumberStyles.None refuses signs, spaces and separators, so " 80" and "+80" are rejected as well. After that check the later Convert.ToInt32 cannot throw, so a try/catch there would be dead code. I'll keep the call and change its comment to say why it cannot throw. I also need to update the method's summary so it describes the new return condition.

The filter problem is in CreateMessageFilterString. The text from Text_richTextBox is added after "&text=" exactly as typed. A space or '&' in that text changes the query, and an '&' in particular splits the filter into a separate parameter. I'll wrap that value in Uri.EscapeDataString. I'm leaving the other filter values alone. They are phone numbers, dates and times, and the comment will say that only the text filter is encoded. I'm not sure whether the TCP request string is built from the same filter. If it is, the device would now see percent-encoded text there too. That is worth a check against how the device parses the TCP form, but the HTTP path is the one that is clearly broken.

In iSMStcp there is a single stream.Read into the 8192-byte buffer. Whatever comes back from that one call is all the caller ever sees. The device closes the connection after it replies, so the right fix is to keep reading and appending until Read returns 0. I could try to guess when the reply is complete from its content, but I don't know a terminator that holds for every command, so waiting for the close is more robust. Repeated string concatenation costs some time, but the replies are small. With more reads there are more ways to fail partway, and a dropped connection then surfaces as an IOException rather than a SocketException. I'll add a catch for System.IO.IOException that returns e.ToString(), matching the existing handlers, and update the comment and class summary.

Reading the whole reply exposes a parser issue. The TCP message lookup searches for "Msg_index_" + MsgNum. Once a reply holds ten or more messages, "Msg_index_1" also matches "Msg_index_10". Appending the '\r' that ends the line fixes that. In the HTTP path, MessageIndex is set to node + 1 where GetTCPMessage returns MsgNum. I'll make both return MsgNum so the two paths agree.

For tests: a non-numeric port should produce exactly one message box and a count of "0", with no exception. A device whose inbox is well over 8192 bytes, served on its own TCP port, should fill the grid with every row. A text filter of "& stuck" should return only the messages that contain that text. At the parser level, a reply that starts at Msg_index_10 should not return message 1.